The RSI-difference helper in this indicator is hard to read. The variable holding the RSI value is called `upmove`, the running total of stored RSI values is called `RSI`, and the result passes through an extra temporary before it is returned. A nearby stochastic smoothing line also carries a cast that does nothing useful. Please tidy these so the names say what the values are. The indicator's output must not change, so existing charts and signals keep producing the same numbers.

`RSDIdiff` builds smoothed up and down sums. It turns them into an RSI, which is 0 when there is no movement at all, and stores it in `data[barNum - 1].RSIval`. It then averages up to `barsInAvg` stored RSI values over the range from `c - liTick` up to, but not including, `c`, and returns the current RSI minus that average. The logic is fine, but the names mislead. `upmove` actually holds the RSI. `RSI` actually holds a sum of RSI values. `returnValue` exists only to be returned on the next line. Anyone reading the averaging loop would think `RSI` is a single RSI reading, not an accumulator.

I'll rename `upmove` to `rsi` and the accumulator to `rsiSum`, drop `returnValue`, and return `rsi - last_RSIavg` directly. I'm keeping the surrounding structure and comments as they are. That includes the zero-movement case, the note that `liTick` would be 0 on bar 1 (which `kees` avoids by returning earlier), and the rule that `upAvg`/`downAvg` are committed only when `onClose` is set. A larger restructuring would risk changing numeric results, and this is meant to be cosmetic. The types stay `float`, so the arithmetic is identical.

In the stochastic block, `avgSlow` is computed as `((double)avgFast + ...) / 3`. `avgFast` is later narrowed with `(float)avgFast`, which probably means it is already a double. If so, the cast is redundant and I can remove it. I should confirm the declared type of `avgFast` first, because if it were a float, dropping the cast would change the precision of the sum. A test should feed a fixed bar series and check that `RSDIdiff` returns the same values, with the same stored `RSIval`, on both close and live ticks, including a flat series where the RSI is 0. It should also check that `permStoTDF` and `avgSlow` are unchanged.